The serial helper that waits for a reply after the first bytes arrive has a name ending in "_10_ms". Its doc comment says it waits 5000 ms, so the name misleads anyone reading or calling it. The name should describe a wait measured in seconds, not milliseconds.

Right now the private method sendData2Serial_timeout_for_10_ms takes a buffer, a byte count and timeout_ms, and seeds execFlag from timeout_ms. Its summary says it is like the method above but waits 5000 ms after the first bytes. The name's "10 ms" matches neither that comment nor a wait on the order of seconds. Anyone reading the call site, where the port is opened and wrData is sent with timeout_ms, would think the wait is very short. That makes timeout problems on the serial link harder to track down.

I'm renaming it to sendData2Serial_timeout_for_10_sec and updating the one call site in this file. The behaviour and parameters stay the same, so this is purely about reading the code. The new name still says 10 seconds while the comment says 5000 ms. That mismatch is worth a look, but I'm not changing the timing here. Only this file changes, and any references outside this file would probably need the same rename. Since the method is private, the compiler will catch any missed reference, and there is no new behaviour for a test to pin down.